The wrapper's first-media-file handling is inconsistent. Closing the first file clears its opened flag but then releases the second file instead of the first. The first file's opened state is guarded by differently named locks in different places. The output-frame calls go through anonymous numbered procedure slots. The first file should close cleanly, and the code should build and stay readable.

The close routine sets isFileOpened to false inside lock (firstFileLock), and the opened-state check elsewhere reads the same flag under lock (fileLock). The constructor only creates loadLock, openLock, playbackLock and writeLock, so those two lock names probably no longer refer to real fields. I'll put both sites on loadLock, which is the lock that guards isFileOpened, and fix the comment that contrasts it with writeLock. Worse, that same close routine calls ReleaseSecondMediaFile even though it has just marked the first file closed. The second file's state is isPlaying under writeLock. It should call ReleaseFirstMediaFileOnServer so the second file isn't torn down by accident.

While I'm here I'll give the slots I touch real names. procedureSlot63 becomes outputFrameShowProc, 74 becomes outputFrameDestroyProc, 77 becomes outputFrameAspectRatioProc, and 90, the second file's start-frame getter, becomes startFrameSecondGetter. I'm renaming rather than adding a lookup table because binding, reset and use all refer to the same field. Each rename has to be applied in all three places or the build breaks. I'll also drop the delegate types that nothing uses anymore. A test should close the first file and confirm that the first file's server release runs, the second file stays open, and isFileOpened reads false afterward.